In the transfers window, removing the last file or the only section of an expanded transfer task should also remove that task from the queue. When other tasks are queued alongside it, this does not work reliably: the emptied task can stay listed with nothing left in it. Each task's emptiness should be judged on its own files, not on everything queued. The regression test should cover several paused tasks, removing a whole section from one while another stays queued, and then removing a single file from the remaining task before resuming.

In the transfers controller, when a file is removed, and again in the later check that follows a removal (probably the section path), the code decides whether the expanded task is now empty. It counts rows in `AppDelegate.TransfersService.FilesToTransfer` that have no `HeaderText` and whose status is not `AlreadyExist`. If that count is zero, it calls `RemoveTransferTask(_folderExpandedId)`. In the first place it then closes the panel. In the second it also requires `tt.AnalysisFinished` or a `Sending` transfer type, and then sends `TransfersQueueUpdatedMessage`.

The problem is that the count has no task filter. If `FilesToTransfer` holds rows from more than the expanded task, which seems likely, then another task's pending files keep the count above zero. The emptied task is then never deleted. With only one task queued this never shows up, which is probably why the existing test passes.

The smallest fix is to add `x.TransferTaskId == _folderExpandedId` to both predicates and leave the rest of each condition alone. I could instead ask the database how many files the task still has. But the surrounding code already relies on the in-memory list, and the header and `AlreadyExist` exclusions are defined on it. Scoping the same predicate keeps behaviour identical for the single-task case. The null-conditional chain stays, so a null service or list still makes the comparison false and nothing gets deleted. I also fix the comment on the file-removal path so it describes the narrower count. Both places have to change together, or one path stays broken.

For the test, I extend `TransfersWindow_PauseAll_...` to queue two upload tasks against the same album. Lion and bear go in one task, and wolf goes alone in a second task, which becomes the emptied one. After pressing the global pause, I also wait for `TransfersService.State` to reach `Paused`. Without that wait, the tasks could start moving before they are inspected.

Next the test waits for two task rows and presses each row's pause button. It then waits until every entry in `TransferGroups` reports `Paused`. To remove the section without a confirmation prompt, it sets `DONT_ASK_REMOVE_SECTION`. It opens the emptied task's files and clicks the close button on the first `TransfersHeaderView`. Finding the right row means mapping rows to task ids through `TaskRow.GetTaskId()`. I still need to check that this accessor exists or add it.

The test then asserts that the visible task ids are exactly the other task's id, and that `transfers.IsBusy` is false before continuing. The existing bear-removal and resume steps then run on the remaining task, so the single-file path is still covered with another task present beforehand. The collection views are taken once, up front, because both phases use them. What the test has to pin down is that removing one task's only section deletes that task and only that task, while its neighbour stays queued.